The general-ledger import from legacy Access exports needs fixing. Full-history mode should post the whole journal with the rest of the migration flow, and the customer contact schema must exist before anything is written. Otherwise migrating a company's books can fail partway or land in an incomplete database.

In the general-ledger import, the method opens the firm's connection and immediately begins a transaction. In full-history mode it calls ImportFullHistoryAsync with the connection, transaction, table, partner map, valid accounts and result. I want full history to go through ImportFullJournalAsync, which takes the same data in a different parameter order (table first, then connection, transaction, result, valid accounts, partner map). Its body probably needs a look to confirm it handles the same journal columns. The opening-balance branch stays as it is.

Partner writes probably depend on the customer contact schema. So I call talriNix.Shared.Invoices.CustomerContact.EnsureAsync(cn) right after opening the connection and before BeginTransactionAsync. That keeps any schema change out of the import transaction, so a rollback never has to undo DDL. DataImportService gets the same call at the same point. A test should run the general ledger in both opening-balance and full-history modes against exported .xls files and check that the results are posted and committed.